The overlay lets players cycle the translator, the OCR engine and the text alignment with hotkeys. Switching the text colour mode between automatic and fixed still means opening settings mid-game. Players want a hotkey for this toggle. It should have a sensible default binding and a clear Persian description in the hotkey list, like the other overlay actions, so they can flip colour handling quickly when auto-detected colours read badly over a scene.

In TranslationHotkeys, every TranslationHotkeyAction has two entries: a Persian label in the description switch and a default gesture in the defaults dictionary. The display actions sit together there, CycleTranslator (Ctrl+Shift+E), CycleOcr (Ctrl+Shift+O) and CycleTextAlignment (Ctrl+Shift+L), followed by the font and background arrows. A colour-mode action needs a label and a default in both places, placed next to alignment. If the description were left out, the switch would probably hit its fallback arm, and a new action would show no proper text.

For the default binding I pick Ctrl+Shift+C, virtual key 0x43, which is mnemonic and matches the Ctrl+Shift+letter pattern. The letters E, O and L and the Up, Down and Right arrows are already taken in the entries I'm next to. The rest of the dictionary still needs checking so C doesn't clash with another action. The enum member itself, the handler that flips the mode, and how the mode relates to the AutoTextStyle setting all live elsewhere and still need a look. Saved settings that list bindings per action should pick up the default for the new action. A test should check that every enum value has a non-empty description and a default gesture, and that no two defaults share the same modifiers and key.